In the grade-letters form, the flag that records whether the user pressed Save is a private field named `s`. It is hard to read, especially where the Save handler sets it before closing. The field should get a self-explanatory name, and the form should behave exactly as it does now.

The form keeps a private bool `s`. A public property exposes it so the caller can read it after the form closes and tell Save apart from Cancel or closing the window. The property's getter and setter only pass through to `s`. The Save handler copies the text box values into the letter fields, sets `s` to true before showing "Grade Letters Saved!" and closing, and a comment there explains that ordering. Renaming the field to `saved` makes the property body and the handler read plainly. It touches only private state, so the public property and its callers stay as they are.

I could drop the backing field for an auto-property, but keeping the explicit field keeps the change a pure rename. In the related file, I am renaming the `t` parameter of `save` and `load` to `path`, in the same spirit. A test should confirm the property still reads true after Save and stays false after Cancel.